The generated data-table classes in the GameData namespace use cryptic local names in their patch-application code: `oo` for the row being patched, `l_tmp` for the working list, and `o_tmp` for a newly added row. Anyone reading or debugging how mod patches are applied to tables like CabNpcConfig has to decode these names first. The locals should have descriptive names, consistently across every generated table class. Behaviour must stay exactly the same.

In the patch-applying method, each entry in `patchData` is looked up with `TryGetData(key)`. If a row is found, it is patched from the JSON and stored in `nameDict` again under its possibly changed `UName`. Unknown keys are skipped. New rows from `newData` are populated with `JsonConvert.PopulateObject`, indexed in `data` by `Uid` and in `nameDict` by `UName`, and appended to a list copied from the current array. That list then replaces the array. None of this is wrong. The only problem is readability: `oo`, `l_tmp` and `o_tmp` say nothing about their role. I'll rename them to `existingData`, `list` and `newItem`, and leave every call, condition and assignment as it is. That includes the existing behaviour where duplicate keys overwrite index entries while both rows stay in the array.

These classes share one generated template: CabNpcConfig, CharacterExpData, BuffData, CharacterPetExtendData, CharacterNamePoolData and probably others. So I'll make the same renames in every table file, and most likely in whatever template produces them too, so the next regeneration keeps the new names. Otherwise files would end up with mixed naming. Since these are locals, nothing outside the method depends on them. No test should need to change. The existing behaviour worth keeping pinned is that patches with unknown keys are ignored, renamed rows can be found under their new name, and appended rows appear both in the array and in the indexes.